The test suite does not exercise the networking helpers. Whether the internet-connection check reports this machine's real network state, and whether server lookup by name succeeds for resolvable hosts and fails for unresolvable ones, is untested. These behaviours need coverage so that regressions are caught.

The tests class already covers several platform-dependent pieces, such as the service controller that throws NotImplementedException under Mono. Nothing covers Network.CheckInternetConnection or ServerDiscovery.FindServer, which live in RBackup.Classes.Net. So I need to import that namespace, and I need System.Net.NetworkInformation to compute the expected answer independently. I don't want to hard-code "true", because the test must pass on offline build machines too.

For the connection check, I compute an oracle inside the test: any interface that is not Loopback and whose OperationalStatus is Up. I compare that with what CheckInternetConnection returns. This pins the contract without relying on outside hosts. I should check that the implementation actually uses the same criterion; if it pings something, the test could diverge. For FindServer, "localhost" should always resolve. A name under the reserved .invalid suffix must never resolve. That makes both the positive and the negative case deterministic.